Clicking "Reset rules" in the randomization rules window and answering Yes should put every part's probability back to its default and clear every part's category. Today it can fail partway through instead. Reset should work reliably, because users rely on it to undo their rule edits.

In ResetRulesButton_Click, the handler loops over myRandomizer.PartProbabilities. For each entry whose value differs from DefaultRandomizerValue, it assigns the default back through the indexer. It then loops over myRandomizer.PartCategories and sets each entry to "". Both collections are keyed by part name, so they are probably dictionaries. In .NET, writing to a dictionary while enumerating it invalidates the enumerator. The first real change to a probability, and the first category cleared, then throws an InvalidOperationException on the next MoveNext. That is why reset breaks.

The smallest fix is to iterate over a snapshot of each collection, taking `.ToList()` before the For Each, and keep the writes as they are. Keys are only updated, never added or removed, so the snapshot holds the same key set. A separate list of keys would also work, but ToList fits best with the code as it stands. The same pattern should be applied wherever the project mutates a dictionary inside its own For Each, such as the database cleanup and the character randomization loops.

A test should set several probabilities away from their defaults and set several categories, run the reset with Yes, and check two things: no exception is raised, and every entry ends up at its default value or at "".